The per-mode "rounds to win" values in GameSettingsManager have misleading names. EliminateSettings, SabotageSettings and ControlPointSettings sound like whole settings objects, but each is one integer: the number of rounds a team must win to take the match. The names should say what the values mean. That way the round masters, tests and settings loading read clearly and no one mistakes these for general mode configuration.

GameSettingsManager keeps three static ints, EliminateSettings, SabotageSettings and ControlPointSettings, each defaulting to 10. They are filled from the settings cases ELIMINATE_ROUNDS_TO_WIN, SABOTAGE_ROUNDS_TO_WIN and CONTROL_POINT_ROUNDS_TO_WIN. Only the comment above them tells you they are scoreToWin counts, and the round-time fields right next to them are already named by meaning. I'll rename the three fields to EliminateRoundsToWin, SabotageRoundsToWin and ControlPointRoundsToWin. That matches their settings keys and sits well beside eliminateRoundTime and its siblings. I'd rather rename than add clarifying properties alongside the old fields, because keeping both names would leave two ways to reach the same value. This is a pure rename: defaults, the settings keys and the GetField calls all stay as they are.

Because the fields are public statics, every reference has to follow. That means the base-constructor arguments in EliminateMaster, SabotageModeMaster and ControlPointMaster, and the chained assignment in RoundTests.Join. I'll probably also search for string or reflection-based uses of the old names, since the compiler won't catch those. No new test is needed. The existing round tests compiling and passing, with rounds-to-win still reaching the masters through the renamed fields, is enough check.